Two Helheim behaviours need fixing, and their tests should cover them. First, the tier-9 emissary's daily quests are cached per player. After the player's profile is saved and loaded again, the old cached quest objects are still served. A reload should drop them, so the quests come from the freshly loaded state. Second, a mount called by the reins stays behind when the player moves far away from it. It should come back beside the player instead of being stranded, or the reins are useless after a long move.

Right now `QuestSystem.TodayFor(Eu, 9)` returns the same quest instances across calls on the same day, and that part is intended. The existing test checks that accepting a quest shows through the next `TodayFor` call. The problem is that nothing clears this cache when the player is loaded, so `Player.Load` probably leaves objects that point at pre-load state. I want the load path to invalidate the player's cached tier-9 quests. I'd rather do that than stop caching, because within a session the same-instance behaviour is what keeps accepted state consistent. The test should first assert `Assert.Same` on a second `TodayFor` call. Then it saves to a `ZPackage`, loads it back with `Load` and asserts `NotSame`. That pins both sides: still cached during a session, dropped on load.

For the mount, `Montaria.DoJogador` gives the player's current mount, and the reins call it at the tier's speed. Once the player leaves it, though, nothing brings it back. I'll have the mount watch the distance to its owner against `CysaNia.Cfg.MontariaDistancia`. Past that limit it gets replaced by a fresh one called beside the player. The test covers this: it dismounts with `StopDoodadControl`, moves the player `MontariaDistancia + 20` to the right, then waits up to 5 seconds. It expects a mount that is a different instance from the original and sits within 10 units. Checking `m != montaria` forces a re-summon rather than movement that happens to land nearby.

Edge cases: unequipping the reins must still remove the mount, including a replacement one, so the existing final wait for a null `DoJogador` stays. The re-call must also not fire while the player is still mounted.